The grid's context menu items have misleading names. The item labelled "选择记录(&S)" is named 插入记录IToolStripMenuItem, and the real insert item is 插入记录IToolStripMenuItem1. Tests and code that refer to these names read wrongly. Each item's field name should match its label.

Right now contextMenuStrip1 holds four items. The first one is named 插入记录IToolStripMenuItem, but it shows "选择记录(&S)" with the select image and calls 选择记录IToolStripMenuItem_Click. The second is 插入记录IToolStripMenuItem1, which shows "插入记录(&I)" with the insert image and calls 插入记录IToolStripMenuItem_Click. The name mismatch probably comes from editing the designer by copy and paste. Any code that looks up an item by name gets the wrong meaning, and the UI test does exactly that. It clicks "插入记录IToolStripMenuItem" to build a select and expects "（所影响的行数为 2 行）".

I will give the select item a name of its own, 选择记录SToolStripMenuItem, with a matching field, Name string and handler. The insert item takes back the plain name and drops the "1". I will not just swap the labels, because each item's text, image and handler must stay the same. The field declarations also need updating, and the handler names in the form code probably need a look so the select handler still compiles. In the test, the Click calls should use the new names. It should still assert the same row-count message and the same generated SQL text.